In the AwsomeGolf test class, the private helper `Start` takes a `Simulator` argument that it never seems to use. Each test already creates the simulator in its own `using` block and talks to it directly, so passing it into `Start` only suggests a dependency that does not exist. Readers could wrongly assume the harness is wired to the simulator or that the order of setup matters because of it. The helper's signature should show only what it actually needs. Test behaviour and coverage should stay exactly the same.

`Start(Simulator awsome)` builds a new `Harness`, calls `run.Player.Load("AwsomeGolf")`, and presumably does a few more setup steps before returning the harness. The `awsome` parameter does not appear in the part of the body I can see. The tests are where the simulator is actually used: they call `awsome.Send(...)`, `awsome.Commands(...)`, and wait on it through `run.Until`. I should still read the rest of the helper to make sure nothing further down touches the parameter. If nothing does, the parameter is only noise. It also misleads, because the harness probably connects to the simulator over `k_Port` and not through an object handed in. A reader seeing the simulator passed to `Start` would fairly guess the harness keeps a reference to it.

The fix is to drop the parameter and call `Start()` in every test. One alternative is to have `Start` create and return the simulator too, but then two disposables would have to come back together. That would change how each test is structured, and it would hide the fact that the simulator has to be listening before the player loads. The nested `using` blocks already express that order plainly: simulator first, then harness, with disposal in reverse. Another option is to leave the parameter and mark it unused, which keeps the misleading signature in place. Removing it is the smallest honest change.

The call sites that change are in `ConnectsAtStartBeatsEveryTenSecondsAndConnectsAgainAfterItWent`, `BluetoothConnectAndDisconnectSendTheDeviceStatus`, `PlayerDataSetsTheClubOncePerChangeArmsAndIsAcked`, `ArmAndDisarmDriveDetectionAndAreAcked`, `ReadinessGoesOutOnlyWhenItChanges`, `ShotAndClubDataGoOutAsOneClampedSendShotAndAFailedAckResendsIt`, `DeviceInfoNamesTheDeviceOnlyWhileConnected` and `DisconnectDropsBluetoothAndShotCompleteIsLogged`. Each keeps its outer `using (var awsome = new Simulator(k_Port))`, because the test bodies still use `awsome`. `Start` is private, so no other file can call it and nothing outside this class needs to change. The order of construction stays the same, so the simulator is still up before the player loads.

No new test is needed because this is a pure refactor. What matters is that the existing tests compile and behave as before. In particular, the first test, which checks the green circle right after start, should confirm that the connection still forms without the simulator being passed in.